The suit, pet, character and jewel helpers are being moved out of the `NUI` namespace, so that `NUI` keeps only what the main interface's panels share. The inventory code that runs when an item is added or removed still calls these helpers at their old `NUI` paths. Once they move, those calls stop compiling. The add and remove paths need to reach the helpers at their new location and behave exactly as before: the suit slot plus icon, the pet quick-slot mark, the pet deck slot, the potion register mark, and closing the jewel attach popup.

When an item enters or leaves the inventory, this code runs a set of UI refreshes based on the item's flyweight:

- **Equipment:** if the suit window is open, it calls `NUI.Suit.UpdateSlotPlusIcon`.
- **Pets:** it calls `NUI.Pet.RefreshPetQuickSlotRegistMark`, followed by `NUI.MainInterface.SyncSlotEffect`.
- **Vehicles:** when the pair flyweight has a non-null Vehicle, it calls `NUI.Character.RefreshPotionRegistMark` and then syncs the slot effect.
- **Pets and pet equipment:** it resets the pet deck slot.
- **Jewel attach (removal only):** if the jewel attach popup is open, the remove path closes it through `NUI.Jewel.CloseJewelAttach`.

Every one of these calls is fully qualified through `NGameProcess.NField.NFunction.NUI`.

The reorganisation moves the per-feature helpers out of `NUI` and places them directly under `NGameProcess.NField.NFunction`. After that, `NUI` keeps only shared panel logic, such as the toggle positioning in `NUI.Common.UpdateToggle`. Because of this, each reference to `NUI.Suit`, `NUI.Pet`, `NUI.Character` and `NUI.Jewel` has to become `NFunction.Suit`, `NFunction.Pet`, `NFunction.Character` and `NFunction.Jewel`.

`NUI.MainInterface.SyncSlotEffect` stays where it is. It belongs to the main interface, which is what `NUI` still represents, so I leave those calls alone.

This file already sits in `namespace NGameProcess.NField.NFunction`, so short names like `Pet.ResetPetDeckSlot()` would resolve. I still keep the full qualification, for two reasons:
- Nearby expressions such as `item.Base.Flyweight.Pet` and `.Jewel`-like members make bare `Pet` or `Character` easy to misread.
- The surrounding code consistently writes full paths.

Doing it this way keeps the edit purely a path change, with no shift in name lookup.

None of the conditions around these calls change:
- the Equip check together with the Suit-open check;
- the Pet check;
- the Vehicle check on the cast pair flyweight, including the existing assumption that the pair is always the client flyweight type;
- the combined Pet or PetEquip check;
- the JewelAttach null check.

The order of the calls within each branch also stays the same. The only risk here is a call left pointing at `NUI`. That would fail to build, so it will not slip through silently.

Elsewhere, the guild manage popups alias `Common` to `NUI.Common`. Since `NUI.Common` now holds only the toggle helper, those aliases should go, and whatever those files used `Common` for has to resolve to the right class. Those files already import `NGameProcess.NField.NFunction` or can be given that import, but I still need to check each one. I also need to search the project for any other `NUI.Suit`, `NUI.Pet`, `NUI.Character` or `NUI.Jewel` references.

A build is the first check. Beyond that, a test or manual pass should confirm each refresh:
- Adding a pet still refreshes the quick-slot register mark and the deck slot.
- Adding or removing equipment with the suit window open updates the plus icon.
- A vehicle item still refreshes the potion register mark.
- Removing an item while the jewel attach popup is open still closes it.